The transcriber parses many small JSON messages: tracker lines, socket replies and the ready handshake. None of the parsed documents are ever released, so a long session keeps renting pooled buffers it never returns. The ready check also breaks on well-formed JSON that is not an object, instead of just treating it as "not ready". A new run can still extend a signing span left open by the previous run. Building sentence timings also normalizes every snapshot when only the latest text is needed. The goal is steadier memory use, a sturdier ready check, and runs that start clean.

Every call site does JsonDocument.Parse(...).RootElement and drops the document. That includes IsReady, the tracker read loop that pulls "time" and "signing", and the handler that reads "error", "text" and "final". JsonDocument is IDisposable and rents its backing memory from a pool. Dropping it leaves the memory to the garbage collector instead of handing it back, and these parses happen per line and per message for the whole session. I'll give each one a using declaration and read everything from the element while the document is still alive. Nothing escapes the scope: the code takes doubles and bools out directly, and text comes out through GetString, which copies. In the reply handler the string parameter is already called json, so the document needs another name, such as doc.

IsReady only catches JsonException. A line like a bare number or an array parses fine, but TryGetProperty on a non-object root throws InvalidOperationException, and that would escape the handshake. I'll catch both exception types and return false. A plain catch-all would also work, but it would hide real bugs.

The signingOpen field sits loose below the tracker loop and is never cleared when a run starts. So if the last tracker line of one run said signing, the first signing line of the next run calls Signing with signingOpen still true. That stretches the previous span instead of starting a new one. I'll move the field up with the other run state, add a comment, and reset it in the same assignment that clears ended and refused. That code runs under the same lock the tracker loop uses when it clears the flag.

In Sentences, every snapshot's text is normalized into a new list, but only the last one feeds TranscriptWriter.Sentences. I'll take Recorder.AllSnapshots as it is and normalize just the latest text. The catch is that the rest of the method walks snapshots with an offset to time each sentence. Before this, it saw normalized text. I still need to check whether that loop reads s.Text and compares it against the normalized latest. If it does, it must normalize per snapshot there or use only Time, or the matching will drift. Tests should cover: IsReady returns false for "[]" and for a number; a run that ends mid-signing followed by a new run opens a fresh span; and sentence times stay the same for snapshots whose raw text differs from its normalized form.